The scene-building code has a small private helper, `Clip(string name)`, that does nothing except return `new AudioClip(name)`. It adds indirection without adding meaning. Readers have to look it up to learn that it is a plain constructor call, and it sits beside helpers like `Prefab` and `Make` that do real work. The scene setup should build its audio clips directly, with the same names and assignments as before. Nothing in scene behaviour should change. The tests that check for objects found during play should also state their intent more plainly.

Right now `Scenes` has a static `Clip` helper whose whole body is `return new AudioClip(name);`. Every place that sets up a sound field goes through it. That covers the `HIT` and `BLAST` clips on each `Killme` prefab, on the big and small enemy components, and on `powerBuilding`. It also covers the menu's `btn_yes` and `btn_no`, the robot's `magic` and `BLAST`, and the gun's `hoosh`. The helper adds no caching, no lookup and no validation. Each call gives back a fresh clip carrying the given name.

That is why the helper doesn't pull its weight. `Prefab` attaches a sprite, body, collider and animator. `Make` places a named object under a parent at an offset. Next to those, `Clip` hides nothing. A reader who meets `Clip("HIT")` might reasonably expect it to share one clip per name, or to resolve an asset somehow. In fact it allocates a new object every time. Writing `new AudioClip("HIT")` at the call site says exactly what happens.

I could keep the helper and give it real behaviour, such as caching clips by name so that every `HIT` is the same instance. That would change object identity. Some test or component might compare clips, or might count on separate instances, and this task is about clarity, not behaviour. So I'm inlining the constructor call and deleting the method. Each field still gets its own new clip with the same string name it had before.

The edge cases are only about keeping things exact. Every name has to stay the same: "HIT", "BLAST", "btn_yes", "btn_no", "magic", "hoosh". Every assignment has to land on the same field. Inside the loop over the `Killme` prefab names, each iteration should still create its own pair of clips. I also need to check the whole file for any other `Clip(` caller outside the spots I already know about. Once the method is gone, a caller I missed would fail to compile, so the build will catch it, but I'd rather find them first. The name `Clip` is short, so I should also confirm that no other file in the project calls `Scenes.Clip`. It is declared without an access modifier, which makes it private, so that is unlikely.

In the same pass I'm tidying the run tests. They currently write `Assert.True(Play.Find(...) != null)` for "gun1", "electric", "allBody" and "DeadScreen2". `Assert.NotNull` states the same check more directly and reports a clearer failure message. It also matches the `Assert.Null` calls that already sit next to these lines for "top", "legs" and "elec". That part is purely about readability and doesn't change what the tests check.

For verification, the existing run tests should pass unchanged in meaning. They drive the scenes built here: picking up powerups and orbs, the robot dying, the pause screen. A useful extra check would confirm that the built objects have non-null clips whose names match the expected strings. For example, a `Killme` prefab should have `HIT` and `BLAST` named "HIT" and "BLAST", and the gun's `hoosh` should be named "hoosh". That would catch a field accidentally left unassigned when the calls are rewritten.